The Start override in the ComplexReplace task names its progress callback `o`, which says nothing about its role. It also spells out `System.IO.Path` in full. This task runner should read the same as its sibling tasks, with a descriptive callback name and the short form of Path. Behaviour must stay exactly the same.

Start walks SrcFiles. For each file it reports progress through the callback, passing the total count, the 1-based index and the path, and it stops with false when the callback returns false. Otherwise it hands the file to DoFile along with OutputPath built from the file name. The only problems are naming and noise. The parameter `o` hides that it is the progress/cancel callback, and the fully qualified `System.IO.Path.GetFileName` clutters the line. I am making the same cleanup in SimpleReplace, DataDeletion and ContentQuery, so every Start override uses the name `callback`.

Renaming the parameter is local to the method body, and since it is an override the signature and callers are unaffected. Shortening to `Path.GetFileName` only compiles if System.IO is imported and nothing else named Path is in scope. I still need to check the usings at the top of this file and add `using System.IO` if it is missing. There is no behavioural change to test. A build, plus an existing run that checks the cancel path still returns false, is enough.